The Alderel query screen UI_ALDEREL_SRH_049 no longer builds against the current SOLRIFEN UI controls library. Its designer and code still use edit-mode, validation-type, date-truncation and toolbar-button values that the library no longer provides. Several bare `GlobalClass` calls also no longer resolve. The screen should build again and behave as before:

- On first load and on Reset, the begin date is midnight of today and the end date is the current time.
- The toolbar offers a close button, Refresh and the custom Reset.
- The date pickers and dropdowns are editable and validated as before.

This should be done the same way as the sibling Alderel screens.

Right now the form's `InitializeComponent` sets every picker and combo (`dtBegin`, `dtEnd`, `cobMainClass`, `cobSalCorp`, `cobPickupType`, `cobTransitType`) to `ControlEditMode.All`. It gives the two date pickers `ValidType.Date` and the combos `ValidType.String`. The load code and the Reset handler both set `dtBegin` through `TruncDateTime(..., DateTimeType.DateOnly)`, and `GetButtons` asks for `ToolButton.Quit` and `ToolButton.Refresh`. None of these names match the library the other Alderel screens are moving to. Those screens now use `AnyEdit`, `DefaultValidate`, `DayBegin`/`DayEnd` and `Close`, so this file probably fails on each of those references.

The cause is the shared control library's vocabulary changing under the screen, not a logic fault here. So I want a faithful translation, not a redesign. `All` becomes `AnyEdit`, since the controls are meant to be editable in every mode. The string-typed combos take `DefaultValidate`, and the date pickers take `DateTimeValidate` so they keep date-specific validation instead of dropping to the default. `Quit` becomes `Close`. The comment above the load code says the begin date is truncated to midnight of today, so `DayBegin` is the value that keeps that meaning. I apply the same value in the Reset path so both entry points stay in step. `dtEnd` keeps `GetSysDate()` unchanged in both places.

The name resolution needs care. The file imports both `QUADEDOR.Global` and `SOLRIFEN.UI.Common.SYS.Global`. Unqualified `GlobalClass.GetSysDate()` is probably ambiguous or pointing at the wrong class. I could fully qualify every call, but the sibling screens solve this with a file-level alias `GlobalClass = QUADEDOR.Global.GlobalClass`. I'll do the same and drop the `SOLRIFEN.UI.Common.SYS.Global` import. The two places that explicitly want the SOLRIFEN truncation already write `SOLRIFEN.UI.Global.GlobalClass.TruncDateTime` in full, so they are unaffected. While I'm in the imports, the `DataService`, `DTSOrderProcProxy`, `DTSProxy`, `PubServiceProxy` and `QueryStatSVCProxy` namespaces look unused by this screen. Removing them narrows what can collide. I still need to confirm the build to be sure nothing here reaches into them.

`GetButtons` keeps `Refresh` and the self-defined `Reset`. I should check that `ToolStripItemClick` in this file matches only on names that still exist. Its custom-button index handling should not depend on the position of the close button, which stays first.

Edge cases: the comment that only the date part of each value is sent to the query still holds, so truncating to day begin versus the old date-only value should produce the same query input. I still need to confirm that `DayBegin` really yields 00:00 and not some other boundary. The comment in the Reset handler warns that rebinding can drop values the user picked through the tip picker if `SetDataSource` does not copy the list. I'm not touching that, but it is worth noting for whoever tests Reset.

A test should open the screen and confirm `dtBegin` equals today at midnight and `dtEnd` is close to now. It should press Reset after changing both dates and see the same defaults return. It should confirm the toolbar shows close, Refresh and Reset, and that close actually closes the form. It should also confirm the date pickers still reject non-date input and the combos accept their bound values. Finally, a clean build of the project is itself the first check, since other screens change alongside this one.